Two internal static helpers in the table-adapters namespace have names made of unreadable Georgian-script glyphs. Callers can't tell what they do. Give them descriptive names that say what they do, drawing a line and setting a column's text alignment, so the code is easier to read and maintain.

The first helper spins on a loop until key2 XOR key1 equals 58, then calls graphics.DrawLine with the given pen and the start and end points. The second does the same with 7 and then assigns the alignment to column.TextAlign. The names ႭႷ and ႭႤ give no hint of this. I'll rename them DrawLineBetween and SetTextAlign, to match the descriptive names going onto sibling helpers such as SetLocation, SetFont and SetTabIndex.

I'm not touching the key loops or the signatures, because this is only a rename and behaviour should stay the same. Every call site of these two methods has to be updated elsewhere in the project, so I need to look for references. A class-qualified search is the way to find them, since other classes hold helpers with the same glyph names, like GraphForm.ႭႤ. A full build that compiles is the main check. Any existing tests for drawing or column alignment should still pass unchanged.